The automated tests that drive the product-return screen are unreliable around modal forms. When a test closes a dialog (the quantity box, the printed return sheet, or the sheet that appears on validation), the next step can start before the button handler that opened that dialog has finished. That step then runs inside a modal loop that is ending, or before the return screen has closed. The tests need to be deterministic. Every dialog a test opens should be fully finished, with its opener returned, before the test moves on. Errors thrown by those background actions should also be reported rather than lost.

Today the return tests open a modal with `Programme.Lance`, which `BeginInvoke`s the click on the main form and returns at once. They then grab the form with `Attend` and close it through `Sur` or `Fait`. Nothing waits for the original click handler to get back out of its `ShowDialog`. So the next `Fait` or `Sur` can be dispatched while the nested modal loop of the just-closed dialog is still on the stack. `Valide` tries to cover this by polling `AttendQue` until `retourProduits` is gone, for up to 60 seconds. The quantity box and the printed sheet get no wait at all. The sheet is even closed inside the same `Sur` block that reads its text.

What I actually need is to wait on the `ManualResetEvent` that `Lance` already returns, not on the visible state of some form. I'm pairing the two operations. `Ouvre` starts the opening action and pushes its event on a stack. `Ferme` runs the closing action through `Fait`, pops the event and waits for it. The dialogs here can nest, for example the detail screen opening a ticket preview elsewhere, so a stack fits. `Lance` becomes private so tests can't fire and forget any more. It also records exceptions in `Messages`, because an exception on a `BeginInvoke` path would otherwise vanish.

In this file every `Lance` becomes `Ouvre`, and each matching close becomes `Ferme`. That covers the sheet after validation, the quantity form's validate click, and the sheet from `btnPrint`. For that last one, I keep the text assertions in `Sur` and move `feuille.Close()` into its own `Ferme`. Because `Ferme` only returns once the validate click has ended, `retourProduits` should already be closed when `Valide` checks. So I can replace the polling with a direct `Assert.Null`, which also pins down that the screen really closes on validation. `Sur` should probably prefer `Principal()` as its invoke target instead of the last form with a handle, since that form may be the one being torn down.

The risk is imbalance. `Ouvertures` is shared across tests, so an `Ouvre` with no `Ferme` would leave an event behind. The next test's `Ferme` would then wait on the wrong action. Each test therefore has to pair them strictly in LIFO order, and the other test files need the same conversion. The removed `AttendQue` calls after `saisiemanuelle` and `VisuCaisseGlobal` are one place to check. The tests should show that the line counts, quantities and sheet contents still hold, and that the return screen is closed immediately after validation.